The test that places a mounting part on a column and expects it to be shown again edits the document's XML by hand. That edit duplicates the one the form tests use to add the "Anchor plate" family. Both suites should add the family the same way, so the fixture is defined once and cannot drift apart.

In MountingPartIsPlacedAndShownAgain, the test calls System.IO.File.WriteAllText on the document. It replaces "  </Elements>" with a Family element (id 50, "Anchor plate", OST_StructConnections) and a FamilySymbol "Plate" (id 51) whose ALL_MODEL_TYPE_COMMENTS is "Mountingpart". The form test class holds the same string in a private AddMountingPartFamily that takes no arguments and writes to its own document field. If the two copies drift, the tests stop describing the same family. Copying the private helper a second time would only move the problem. So I am moving it into the shared test base next to the other protected static helpers, and giving it a Document parameter, since a static method cannot reach the instance field.

Then the form tests pass their document in. That class no longer needs using System.IO, so that using goes. This test calls the shared helper instead of the inline replace. The inserted XML has to stay exactly the same, so the existing assertions pin down the behaviour.